World tests that push a server line to the client through Inbound are flaky. They wait a fixed amount of wall-clock time and hope the line has crossed the socket by then. A slow machine makes them fail, and a fast one wastes time. The tests should wait exactly until the line has really arrived.

Right now Inbound broadcasts the serialised message, sleeps 100 ms, then runs Until until G.sock's Inbox is empty, and finally advances two frames. The sleep is a guess. If the socket threads haven't delivered the line within 100 ms, the inbox is already empty, so Until passes at once and the test runs on without the message. That is the race. Instead I'll keep the serialised line in a local, broadcast it, and spin-wait with SpinWait.SpinUntil until G.sock is null or its Inbox contains that exact line, with a 5000 ms cap so a lost message doesn't hang the run. Only after that do I let Until drain the inbox. A spin-wait fits better than Until here because game time should not advance while the line is in transit. The null check on G.sock covers a socket that has been torn down.

Other tests need matching changes. The zone test should call Sent("move") first, so the walk's last move is in before the server repositions us. The HUD test's RunUntil with a 1.2 s real-time wait should become 72 frames.